J25 is supposed to check that a user can see a sent dictation's delivery information. Today it doesn't test that path. It puts a dictation in an ordinary scratch folder, selects the row and fires the "show delivery info" menu command directly. The Sent list and the double-click a user actually makes are never involved, so a regression there would pass unnoticed. The test should start from a dictation lying in the Sent items folder as a delivery leaves it. It should open the Sent list, double-click the dictation's row, and confirm the delivery information dialog names the file and shows the recorded delivery text.

Right now J25 creates a folder "dictops_j25" and a dictation "sent1.wav" in it. It then sets the custom property "Delivery" through DictContWrapper.getDictationPropertyObject and saves it. It shows that folder with ShowFolder, selects the row and calls m_program.Run(FunctionalityID.MNU_EDIT_SHOW_DELIVERY_INFO). An Answer handler captures the message box caption and text. The assertions say the text starts with "Delivery Information: sent1.wav" and contains "E-mail to typist@localhost". These assertions are fine. The way the test gets there is the problem: it proves the command works on a selected row, but not that a user reaches it.

A user sees delivery information by opening the Sent list and double-clicking a sent dictation. Two things have to hold for that. The Sent folder node has to list dictations that sit in per-item subfolders below USER_SENT_FOLDER_PATH, which is where delivery moves them; the retry test nearby checks the sent item folder for "dlv_retry1.wav" and "delivery.xml". The double-click in that list also has to route to the delivery info display rather than some other action. The current test checks neither.

So I'll place the dictation in an item folder, "dlv_j25", under USER_SENT_FOLDER_PATH. I'll select the node found by FolderNodeByKey("SENT_FOLDER") and wait until FolderTreeController.SelectedFolderNode is that node and the row appears. Setting the property can go through a callback passed to MakeDictation, so the file is complete before the list loads. I still need to confirm that overload exists with a length argument, or add it.

For the double-click, I won't call Run again, because that is exactly the shortcut I'm replacing. Raising a click event directly would also skip the grid's own hit-testing. Instead I'll take the display rectangle of the WL_FILENAME cell for the row and build a left-button MouseEventArgs at its centre. Then I'll invoke OnMouseDown, OnMouseUp and OnDoubleClick on MainGridController.ActiveGrid through the existing `call` reflection helper. That way the grid decides which row was hit, the same as with a real mouse. The Rectangle type needs System.Drawing. I also need a small rowIndex helper that walks ActiveGrid.Rows, compares the WL_FILENAME cell value and returns the index or -1. It casts rows to Infragistics UltraGridRow while the click code treats the grid as a DataGridView, so I should check that both fit the real grid type.

Edge cases: the list may load asynchronously, which is why the wait also requires rowIndex("sent1.wav") >= 0 and fails with a clear message if not. Nothing is visible before the listing is done, so clicking early would hit nothing. The item folder lives in the user's real Sent folder and would leak into later tests, so it is deleted recursively in a finally block. Other delivery tests will probably check the Sent list the same way afterwards, so its contents need to stay clean.

The test should pin down the full user path. After a double-click on the filename cell of a dictation in the Sent list, exactly the delivery dialog appears. Its caption and text start with "Delivery Information: sent1.wav" and it contains the stored delivery string, taken from a file placed where delivery puts it.